The YC border-position conflict checks in the technic layer treat a manual preset whose border position is Undefined as a clash. The older enum member they compare against, Auto, no longer means "no instruction". An undefined border position should be accepted like an unset value, and only real competing manual values should count as conflicts.

Today, in the two checks on manual presets (those neither IsAuto nor IsTransparent), a preset counts as not clashing if its YcBorderPos equals YCBorderPos.Auto. In the first check it also passes if it equals SenPos. In the second check, a WPos value goes on to an offset comparison. The other technic code that uses the same presets now treats YCBorderPos.Undefined as the "no border instruction" value. The clamp unit skips presets whose border position is Undefined when they also have no clamp and no opening instruction, and the sibling conflict check excludes Undefined alongside SenPos. So this file is probably out of step. A preset left Undefined would be flagged as a conflict here while being accepted elsewhere.

I'm swapping Auto for Undefined in both comparisons rather than excluding both values. It is unclear that Auto still carries the "unset" meaning, and keeping it would let a real manual value slip through. The SenPos exemption and the WPos offset branch stay as they are. A test should pin that a manual preset with Undefined sets no conflict in either check. It should also show that a WPos preset with a different offset still conflicts, and that any other manual value in the first check still conflicts.